Importing a single module from a file into a device in the configuration explorer fails, or loses data, when building the module needs its parent device. Right now the import reads the module with only the parent's type, not an actual parent device. Modules such as the CZAZNT MWE, whose tracks carry headers and thresholds, should come back through Export then Import with their values and labels intact, the same way they do when a whole device is opened. The explorer test should cover that round trip as well as adding and removing.

The explorer test opens an ARNT configuration, adds an SC16 device, picks its first available module, checks that exactly one child exists, and then removes the module and the device. It never imports a module from a file, so nothing covers Importuj. In the single-module reader, ExtractConfigurationObjectFromInfo receives parent?.Type. A module built that way has no real device above it while its data is created. Whole-device loading builds modules under their device, so a module whose data depends on its parent probably only breaks on this single-module import path.

The fix in the reader builds a fresh device of the parent's type with ConfigurationObjectDatabase.GetDevice(parent.Type) and passes that in. When parent is null it still passes null, so a standalone file is read the same way as before. I prefer this to handing over the live parent, because the module should be built the way a whole device's modules are, and building it must not alter the device the user is editing. I'll comment in the reader why a device instance is needed there.

The test needs a module that actually depends on its parent and has values that are easy to check. So I switch from SC16_MLG to CZAZNT_MLG and pick the CZAZNT_MWE_Model out of the available modules with OfType, instead of taking whatever comes first. The usings change to match: the SC16 namespace goes, and IxvoNix.Core.ConcreteModels.MLG plus the CZAZNT Modules namespace come in. I rename the test so the name says it imports too, and keep the result of Assert.Single as the module to work with.

The test should follow the real user path. I set Tracks[0].Header to "Pompa" and VanishThreshold to 123, then export through FileMenuViewModel.HandleRequestAsync with FILE_OPERATION.EXPORT to path plus ".module", the same kind of path the explorer's file dialog gives. Then I clear both fields, import with FILE_OPERATION.IMPORT on the same module and path, and assert the pair comes back as ("Pompa", (ushort)123). The cast makes the tuple types match. Comparing the header and threshold together pins down both the label and the value. Removing the module and then the device afterwards keeps the existing checks that the explorer's list goes back to its starting state.